This rendering surface code refers to its size, rectangle and point types through opaque aliases. The zero-size value is reached through an unreadable member name. Nobody can tell from reading it what type SizeD, RectD or PointD is, or that the value used to reset and compare bitmap capacity is simply zero. The aliases should point at the descriptively named geometry types, and the empty-size value should read as zero. The goal is that sizing and reallocation logic can be followed and reviewed without guessing. Behaviour must not change.

Today the file aliases SizeD, RectD and PointD to cryptic types, lMNp.XMN2, QA5e.pA5n and xAPw.dAPE. Its zero size is written SizeD.OMcQ in three places. The first is the fallback capacity when there is no bitmap yet. The second is the lower bound when clamping the allocated size to the device maximum. The third is the reset value that makes UpdateSize treat the surface as new and recreate it. Each of these only makes sense if OMcQ really is the zero size, and the name gives no hint of that. The geometry types now have readable names: Geometry.Size2D, Geometry.Rect and Quaratia.Geometry.Vector2D, with Zero exposed as a member. So I can point the aliases at those and use SizeD.Zero.

I keep the aliases rather than spelling out full type names throughout the body. Only the using block and the three member references need to change. I qualify the targets with global:: because the code sits inside the Quaratia namespace. There, a bare Geometry could resolve to Quaratia.Geometry instead of the top-level Geometry namespace. The Painter alias and the helper calls such as GMcg, GMcI, nMcc and wqsY.aqsB.lqsh stay as they are. They are outside this rename, and I leave them for later.

This is a pure rename, so the grow-only reallocation rule has to behave exactly as before. The bitmap is reallocated only when the new width or height exceeds capacity, and the clamp still runs from zero to MaximumBitmapSize. The same alias and member renames have to land consistently in every other file that uses these aliases, including the painter's Rect fields, or the build breaks. A test should pin down two things. Growing past capacity reallocates and shrinking does not. Resetting the device leaves BitmapSize equal to Size2D.Zero and recreates the bitmap.